The knockback code for hit objects uses misspelled or unclear local and field names, such as rbPypObj, pperpFrce, difRot, tClildren and currectRotation, across several behaviour scripts. These should read clearly and consistently so the shared push-away logic is easy to follow. Game behaviour must stay exactly the same.

In DogHunt, the trigger handler takes the Rigidbody of the touched "phObj" and stores it in rbPypObj. It clears isKinematic, turns on gravity, and applies an impulse of 7 along the normalized vector from the dog to the object. The name rbPypObj is unclear and does not match the "phObj" tag the comment refers to, so I am renaming it rbPhObj. Nothing else changes: same Rigidbody, same flags, same direction, same magnitude. Since the variable is local, no other code can be referring to it.

The same pattern has odd names in other scripts. OwlScr, TurtleMove and RabbitMove call the direction pperpFrce, while FenceScr and PhysicsGroup call it difRot. In those files I am renaming the direction forceDir, tClildren to tChildren, and currectRotation to currentRotation. All of these are private or local, so serialized data should not be affected. I still need to search the remaining scripts for leftover old names. The existing knockback direction and impulse size should keep the same behaviour.